The code's names for the two tools and the credit outcomes no longer match the product. The tools are called "AI Detector" and "Humanizer", but one mode is still called Scanner. The credit states Enough and Short do not match the credit line users see, such as "Uses 3 of your 3 credits" or "Needs 5 credits, you have 4". Align these names with the product wording so the code reads the way the app speaks, with no change to the credit counts, rates or fallbacks.

Today the credit code branches on ToolMode.Scanner in three places. LeftFor uses it to choose ByTool.Scan or ByTool.Rewrite, falling back to the overall Left, and returns null when Unlimited is set. RateFor uses it to look up the "scan" or "rewrite" key in WordsPerCredit, falling back to 100 or 10 when the value is missing or not positive. Check ends by returning Enough when need is no more than mine and Short otherwise. Elsewhere ToolModes.Title already returns "AI Detector" for that mode, so the enum name is the odd one out. The state names also clash with the user-facing credit lines, which start with "Uses" and "Needs".

I am renaming rather than mapping: Scanner becomes Detector, and Enough and Short become Uses and Needs, with the comment in Check updated to match. I am keeping the server-facing strings "scan", "rewrite" and "analyze" as they are, because they are wire keys and endpoint names, not display names. The CreditCheck.Short property keeps its name and now matches NoneLeft or Needs. Keeping it avoids an ambiguous pair, Needs the state and Short the flag, and leaves callers that only ask whether the balance falls short untouched. Every other use of the old enum members, such as WordCount.For, ToolModes and probably the UI and the credit-line wording, needs the same rename.

Tests should pin down each state together with its line: Unlimited gives no line; Left with zero words; Uses when 250 words at 100 per credit need 3 of 3; Needs when 45 humanizer words at 10 per credit need 5 with 4 left; and NoneLeft at zero balance. They should also cover the fallbacks to overall Left and to the default rates.